In the query-based views, labels and changesets returned by a query do not show which branch they belong to. Because of this, a user cannot filter changesets by branch (for example "branch:/main"). Sorting labels by name also has to work on query results. Users need the branch shown as a column in these views so they can find and narrow results by branch.

A ViewQueryResult is built from the output of Plastic.API.FindQuery. Judging by the test I want to write, label and changeset rows probably carry no branch value today, or carry one that the filter can't match. A Filter applied over the column named by PlasticLocalization.Name.BranchColumn would then match nothing, or everything. The branch has to be resolved for each changeset and label and exposed under that column. The filter then matches it like any other text column, and sorting and filtering need no special case. The code that reads values per column for ViewQueryResult, and the lookup from a changeset to its branch, still need a look. Those live in other files.

The test should pin down three things. Labels created out of order, BL002 before BL001 on the main branch's changeset, come back sorted by the name column. Filtering changesets with "branch:/main" leaves exactly one changeset in a fresh repository. Filtering with "branch:/main/task" leaves none. That last case matters because a changeset on "/main" must not count as a match for a longer branch path. Exactly how the filter matches terms is worth checking.